The retry print pass in SetPlotSettingsAndPrint_single currently uses whatever plot type and plot area the layout already has. It should instead print the window covering the drawing's extents, as the first pass does, so that a retried print shows the whole drawing and not a stale or wrong area. Only the origin should stay as the layout defines it.

Right now SetPlotSettingsAndPrint_single computes entExt, the drawing extents moved into display coordinates through matWcs2Dcs, which includes the view twist. It then never uses them for the plot area. It sets the configuration name and media but no plot type or window, so the layout's stored plot type and window carry over. When that stored area is wrong, the retry prints the wrong region. The fix is small. After entExt.TransformBy, I pass the min and max X/Y of entExt as an Extents2d to SetPlotWindowArea, then call SetPlotType with PlotType.Window.

I set the window before the type on purpose. As far as I know, the validator won't accept the Window type until a window area exists. I keep leaving out SetPlotOrigin, which is the remaining difference from the first pass along with no progress window and the media-tag rotation rules. The summary comment has to say that now. A test should confirm that the plotted area matches the transformed extents even when the layout has a different stored window, including for a twisted view.